The RoundedButtonControl constructor and its command-handling path are full of redundant casts, such as casting `this` to Button to reach SizeChanged and Released, or casting null to ICommand. They add noise and hide intent. The code should read plainly while behaving exactly as it does today.

The constructor hooks SizeChanged and Released through `((Button)this)`. The control probably derives from Button, so those events are reachable directly and the cast adds nothing. In the handler that clears the command before awaiting BeforeCommandExecutes, `base.Command = (ICommand)null` casts a null literal to the property's own type. Restoring the binding casts `binding` to BindingBase when SetBinding probably already accepts it. None of this changes what the code does; it only makes the path harder to read.

I'll drop the casts and keep every call and its order as is: clear the command, await the step, then either restore the binding or reassign the saved command, and recheck CanExecute afterward. Before removing the BindingBase cast I need to check that `binding` is statically typed as something SetBinding takes, or the call stops compiling. Any existing test of the command-deferral path should still pass without changes.